Several repository methods use meaningless local names such as data1, bc, temp, query2, response2 and response3, which makes the collection and road-tax logic hard to follow. Rename them to describe what they hold, with no change in behaviour.

In the merchant-code lookup, the query result for collection agencies with the given MerchantCode and isInternal false sits in a local called data1. It is checked with Any() and mapped into a List of CollectionAgencyDto. The name says nothing about what it holds, and it sits right beside another local, data, which is the mapped result. That makes it easy to mix the two up. I am renaming data1 to agencies at its declaration, at the emptiness check and at the mapping call. Everything else stays exactly as it is: the empty-match path still sets Succeeded false and returns an empty list rather than a null Data, and the success message is unchanged.

This is part of the same cleanup in the sibling repositories. There, bc becomes messageClass, temp becomes roadTaxesRecord, destInstitutionBankAccount becomes newRevenue, and the query2, response2 and response3 locals get descriptive names. Every rename is local to its method, so the compiler catches any reference I miss. Existing tests should pass unchanged. If a test is wanted, it should check that an empty agency match still returns Succeeded false with an empty, non-null list.